When columns are picked for a new index in NewIndexWindowVM, each one is shown only by its name, unlike table columns elsewhere in the schema admin screens. Indexed columns should look and behave like ordinary table columns, so users see the same details and the UI stays consistent.

Right now IndexedTableColumnVM derives directly from ViewModelBase. It throws ArgumentNullException for a null column, keeps the column in a private field, and exposes only Column and a Name property. Name reads through ErrorHandler.TryExecuteDbAction using the column's Domain. Probably TableColumnVM already wraps a Column in much the same way and offers more. Adding more properties by hand would duplicate it, so I make IndexedTableColumnVM derive from TableColumnVM and pass the column to base(column). I keep it as its own type so NewIndexWindowVM's uses of it still compile.

For this to work, TableColumnVM must be accessible, not sealed, and take a Column in its constructor. I still need to check that it rejects a null column and reads Name through the same error handler. Otherwise the subclass would lose that behaviour. Once the subclass is empty, the System and Common usings are no longer needed. A test should check that a null column still throws and that Name returns the column's name. It should also check that the index column shows up wherever a TableColumnVM is expected, such as a data template.